A station can be unlocked for a session that isn't running, for example one an operator paused by hand. Today the station unlocks whenever time remains or the session is unlimited, whatever its status. That lets a customer use a paused station. Unlocks should only happen for active sessions.

In this method of SessionService the unlock decision looks only at time. If PlannedMinutes is null or SessionMath.RemainingSeconds(s, now) is above zero, it queues an "unlock" through AgentService.EnqueueForStationAsync for s.TableId. Session status plays no part. So an unlimited session, or one with minutes left, gets an unlock even when its status is not SessionState.Active, such as when it was paused by hand. I'll require s.Status == SessionState.Active ahead of the existing time condition. Everything else stays as it is: the remainingSeconds payload and the "otherwise it stays locked" behavior.

ExtendAsync in another file has the same flaw. It unlocks when remaining is above zero, even though the session may still be paused by hand after an extension. That check needs the same status condition. Tests should show that a paused unlimited session queues no unlock, that a paused timed session with time left queues none, and that active sessions still unlock as they do today.